On the online exam screen, if a pull-to-refresh returns no exam, for example because the server refuses the access token, the spinner never stops. The user is stuck and cannot refresh again to load the exam. A refresh that returns nothing should end cleanly so the next pull works.

In the view model, the continuation after GetOnlineExamAsync has an early return for a null result or an unfinished task. That path replaces GroupedSections with an empty collection and leaves Exam unchanged, but it never clears IsRefreshing. The pull-to-refresh spinner stays on, and the next pull probably has nothing to act on. The smallest fix is to set IsRefreshing to false on that early-return branch, since the empty-list behaviour is still wanted. I will also update the comment, which currently documents the stuck spinner as known behaviour. On the success path I still need to check that something further down resets IsRefreshing.

The test belongs in the existing flow that signs in and opens "LGS Deneme 1". It clears app.State.AccessTokens so the server refuses the next refresh, then taps pull to refresh and asserts that the "Türkçe | 4 Soru" row is absent. It then restores the tokens, refreshes again and asserts the row is back. That second refresh loading the exam is what shows the first one ended. After that, the existing PDF download steps run unchanged.